The payload built by GetEPACommandPayload for the beamforming mic filter 1 command cannot be read back reliably. SetEPACommandPayload reads every field at a fixed offset. When any of the text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum size, every later field shifts, and the round trip yields wrong values, including a wrong ENABLE. The serializer should always produce a fixed-layout payload, whatever the length of the stored text values, so that setting and then getting the command survives a round trip.

GetEPACommandPayload appends the filter fields in the order SetEPACommandPayload reads them. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which widens them to 3 and 6 characters. The five string fields, FCY, GAIN, SLOPE, SFT and BW, are appended exactly as stored. The existing comment already says this: later fields land at their fixed offsets only when each text field fills its whole MaxParameterSize. Any shorter value, which is the ordinary case for something like a gain string, moves every following field left. The reader then slices across field boundaries.

The fix belongs on the writer side. Each text field should be padded out to its declared MaxParameterSize so the layout is fixed-width, matching what the reader assumes. I'll use PadRight with '\0' and the existing per-field constants on CTIMP013CT_Beamforming_MicFILTER_1, cast to int because PadRight takes an int. I'm choosing '\0' over spaces because a space could be taken as part of the value if the reader, or the device, doesn't trim it. A NUL is the usual terminator for a fixed-size text slot. I should still check that SetEPACommandPayload strips trailing NULs, or that consumers tolerate them. If it doesn't, a round trip returns padded strings and the reader needs a trim too.

I'm not changing the reader to parse variable-length fields. The reader has no delimiters to go on, so fixed offsets are the only workable contract, and the device side probably expects the same layout. I'm also not using ConvertNumberToString for the text fields, since those values are strings, not numbers.

Edge cases: PadRight leaves a string alone when it is already at or over the limit. An overlong value still shifts later fields, so this change doesn't handle truncation, and whether setters cap the length still needs a look. A null field would throw on PadRight where string concatenation used to treat it as empty. I should check whether these properties can be null, or are initialized to empty strings. The doc comment also has to change, to say the text fields are now padded.

A test should fill every field with short values, including empty strings, build the payload, and assert that its length equals the sum of all the MaxParameterSizes. It should then feed the payload to SetEPACommandPayload and check that TYPE, each text field (after NUL trimming) and ENABLE come back unchanged. A second case should use values that exactly fill each field, to show nothing changes there.